The Export Wizard does not follow the schema last chosen on the connection. When nothing else is set, it opens on the connection's default schema. The object list on "Objects to export" can also show each object twice. An export should start on the current schema, with each object listed once.

When no schema was passed in, the wizard falls back to `connection.DefaultSchema`. That ignores the schema the user last picked on the connection. So a user who has switched to another schema lands somewhere else in the wizard. `connection.LastSchema` looks like the right source, going by the updated comment: the last chosen schema, else the default. The guard stays as it is, so an explicitly set `defaultDatabase` still wins.

The duplicates come from timing. While the children are read, the trl list can finish loading. Its Updated handler then fills `clbChildren` before this loop appends the same names again. Clearing `clbChildren.Items` right before the loop is the simplest fix, and the loop rebuilds the whole list anyway. A test should drive the wizard with `LastSchema` set to a fresh database. It should check that the table appears once and can be checked, and that the export writes a file that can be read back.